When the near-friend registration request is built, the pos_x and pos_y fields are formatted with the device's current culture. On locales that use a comma as the decimal mark, 1.5 goes out as "1,5", which the server probably misreads. Coordinates should always be sent with a period, whatever the locale.

Right now setupField_ in SimSeqHttpRequestNearFriendRequestRegist adds pos_x and pos_y through a bare float.ToString(), but only when their __set flags are true. That overload follows the thread's current culture. On a player whose culture uses a comma as the decimal mark, the form value becomes "1,5" instead of "1.5". The server presumably expects a period, so the position is wrong or the request fails, and only for users on those locales. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I considered forcing the thread culture at startup instead. That would hide the problem and affect unrelated UI formatting, so an explicit format provider at the point of serialization is the narrower choice.

The comment above the calls also has to be reworded to describe the new behaviour. The __set guards stay as they are. Other request classes that serialize floats the same way probably have the same problem and need a look. A test should set the current culture to one with a comma decimal, such as de-DE, set pos_x to 1.5, and check that the field value is exactly "1.5". Negative values and whole numbers are also worth checking.